Building a field without a field config crashes with a null reference, even though the neighbouring settings already tolerate a missing config. Separately, copying a config from another one silently drops the group ID, name ID and command delay. Both should work: a null config gives defaults, and a copy keeps every property.

In the constructor, _sendvalueconv is guarded with a check for a null cfieldconfig. The very next assignment reads cfieldconfig.CommandDelay without that guard, so passing a null config throws. I'll give _minIdleTime the same null-check pattern and fall back to 0. That matches "no delay after SetCommandValue", so CmdOn simply reflects the pending command right away. I'm keeping the inline conditional rather than restructuring the constructor around a single null branch, because it keeps the change minimal and consistent with the surrounding lines.

The copy path chains setters from copyfrom (DisplayName, Unit, ID, Separator). It omits GroupID, NameID and CommandDelay, so copied configs lose them. I'll add SetGroupID, SetNameID and SetCommandDelay to the chain. I still need to confirm that those setters exist with matching names. Tests should cover two things: constructing with a null config succeeds with a zero idle time, and a copy preserves GroupID, NameID and CommandDelay.